When no characters exist, the offline time catch-up in ObjectTimeUpdater still works out a purchase count greater than zero at level 4 and above. It then goes on to simulate purchases for characters that aren't there. With an empty character set, the catch-up should produce no purchases at all.

The current code turns the elapsed offline seconds into a purchase count. It divides timeDifferenceSec by GlobalConstants.secondsPerPurchase and rounds, then multiplies by ceil((currentLevel-2)/2). The only thing that forces the count to zero is a level below 4. The characters array is never consulted, so once a player is at level 4 or higher with an empty characters array, buyAmountTotal stays positive. The code after this point, which I still need to read, probably spreads those purchases across characters. With none, that can index out of range or spend time looping over nothing.

The smallest fix is to extend the existing zeroing condition to also cover characters.Length == 0, which keeps a single place that decides "no purchases". It also needs the comment updated to match. I'm assuming characters is non-null at this point, and I should confirm that. A test should check that with an empty characters array, at level 6 and with 3000 seconds elapsed, the total comes out as 0. It should also check that the same inputs with at least one character still give 10, and that level 3 still gives 0.